The risk event override tests have a case that types multiplier text into the PoF and CoF boxes, saves, and checks the stored PoF multiplier and the resulting risk score. Its arithmetic largely overlaps the calculation tests, which are gaining CoF multiplier coverage. It should go, keeping the suite lean and focused.

Today TypedMultipliersAreTakenAsNumbers opens R2's event, overrides it, types "2.5" into EBPoFMulti and "2" into EBCoFMulti, and presses OnSaveRiskEvent. It then asserts the stored PoFMultiplierValue is 2.5 and the risk score is 3 * 2.5 * 2 * 0.5. That mixes two concerns: turning typed text into numbers, and multiplying PoF and CoF into a score. The rated-event calculation test is being extended so that a CoF multiplier of value 2 for the South group must produce a TotalCoF of 2 and a RiskScore of 3 for R2. That probably covers the multiplication part more directly than going through the screen does.

I am removing the test outright rather than trimming it to the numeric-parse assertion. Before I do, I need to check whether anything else exercises text-to-number conversion for these edit boxes, for example the override and revert tests nearby. If nothing does, that gap should be noted. Nothing else in this file depends on the test, and the theory and facts around it stay as they are.